Each call to InitData on ZSwitch appends the banner-time values again, so the times list keeps growing across calls. This happens, for example, after cancelling the relife prompt. It should hold only the three values from the saved banner time after any number of calls. Otherwise later banner-time logic reads stale or duplicated entries.

InitData reads KEY_SHOW_AD_BANNER_TIME from PlayerPrefs, defaulting to "0/0/0". It splits that string on '/' and adds each parsed int to the times ArrayList. Nothing empties times first, so every call stacks another set of entries on top of the previous ones. The doc comment even describes this as appending. Because InitData runs again on flows like cancelling relife, times ends up with six, nine or more entries instead of three. Anything indexing into it probably reads the wrong values.

The simplest fix is to clear times right before the parse loop, so the list always mirrors the saved string exactly. I prefer that to guarding InitData against being called twice, because the reload of the interstitial count and banner time is wanted. The comment should then say InitData reloads times. The extra GetGameConfig poll each call starts is a separate matter that I am not touching here. A test should tap the relife cancel button and then assert that times holds exactly 3 entries.